After a free-spins round the displayed balance can be wrong, because some win amounts are credited only partly or not at all. Every reported win should add exactly its own amount to the balance, so that the balance players see matches what the machine paid.

Right now the win handler keeps a running `_freeSpinsPaid` and tries to guess whether a Win message is the free-spins total. It treats a message as the total when the response has no `FreeSpins` left and `message.Count` equals both `message.FreeSpinsAmount` and `response.FreeSpinsAmount`. When it makes that guess, it credits only `message.Count - paid`. The guess rests on numbers happening to be equal, and the counter also carries state across messages. So the credited amount depends on the order of messages and on coincidental values, not on what the message says. When it guesses wrong, the balance comes out short.

I'll remove the counter and the guess and always call `UpdateBalance(message.Count)`. I'm choosing this over making the heuristic smarter, because this handler can't reliably tell from its fields whether a machine reports each spin, only the total, or both. The catch is the case where a machine reports each free spin's win and then the total as well: that total would now be credited on top. I still need to check which machines send a separate total message, and filter that out where the message is sent rather than here. Once the field is gone, nothing else in this file should reference it. A test should check that a sequence of free-spin Win messages raises the balance by exactly the sum of their `Count` values, including when the last one equals the accumulated amount.